The login test finds the "错题" and "扫描" module buttons by repeating the same long LINQ lookup over the main form's controls, and its using directives are not in a tidy order. The test should be easier to read and extend when more module buttons are checked, while its behaviour stays exactly the same.

The test logs in with a bad password and checks for the "账号或密码错误" message and a null Global.currentTeacher. It then walks main.Controls, flattens each child's Buttons, and calls Single on the text "错题" to assert the button is hidden. Further down, the same chain runs again with "扫描" to click the scan button, after which Global.mBasket must be non-null. The two lookups differ only in the text, so the duplication is the thing to remove. The using for BRIRAZO.DB also sits between System.Linq and System.Windows.Forms, and I move it below them.

I'll capture the lookup in a local System.Func<string, Button> named module and call it for both buttons. A separate private helper method would also work, but a lambda inside the test keeps it next to main and needs no extra parameter. Single keeps its meaning, so a missing or duplicated button still fails loudly. No assertion changes, and the test should still pin the hidden "错题" button before login, the borderless wrong-question form, and the basket being filled after the scan click.